Several round and lobby tests each repeat the same four-step walk from game start through the login screen into the Level_Lobby scene. This includes reaching into the login UI's first child button by index. The duplication makes the tests noisy and fragile. If the login flow or its UI layout changes, every copy has to be fixed by hand. The tests should share one way to get into the lobby.

Today each test that needs the lobby starts the same way: it calls Game.Start and steps until LogicManager reports a LogicLogin. It then looks up UI_Login through MonoSingleton<UIManager>, takes child 0's Button and invokes onClick, and steps until the active scene is "Level_Lobby". StartARoundOfTwo and TwoPlayersInThePrivateGateChooseTheLevelThatTheRoundLoads both carry this block, and so do the robot and networked-client tests in other files. I'll move the sequence into a static helper on Game, beside Start and StepUntil. The steps go there unchanged, so the timing and the 1000-step bound inside StepUntil still apply. The helper writes the UI and SceneManagement types with full names, so Game needs no new usings, and the calling files can probably drop their FenteDor.UI and UnityEngine.UI usings.

The settings tests look similar but stop at the login screen and use child 1 for the settings button. They stay on Game.Start plus StepUntil and get their own page-opening helper. No new test is needed. The existing tests still passing would show the helper is equivalent.